The M770 certification entity reads the payee rows and writes the header using the application-wide company, not the company the entity is working on. When the two differ, for example when the entity runs for a company other than the one the session logged into, it can read or overwrite another company's certification rows. The header load, the per-payee D data and the header update should all use the entity's own current company, as the rest of the entity probably does. Then one elaboration always stays within a single company.

Today `RitornaCURIGHE_Raggr`, `RitornaCURIGHE_D` and `AggiornaFrontespizio` in `CLEPEM770` all get the company code from a small private helper, `DittaEntity`. That helper returns `oApp.Ditta`, the company of the application session. The data-layer methods filter `curighe` on `codditt = @p0`, so that value decides which company's rows are read and updated. The entity also holds `strDittaCorrente`, which is probably the company it was set up for and what its other methods pass down. When these two values disagree, this part of the entity works on a different company than everything else in the same elaboration.

The direct fix is to pass `strDittaCorrente` in all three calls. I could keep the helper and change its body to return `strDittaCorrente`. That would only wrap a field that is already in scope, and it invites someone to point it back at `oApp` later. So I will use the field directly and delete `DittaEntity`. `DataODbNull` stays as it is. The flag logic in `RitornaCURIGHE_Raggr` does not change: it sets `bTiposostA` and `bTiposostS` from `cu_dtiposost`. The argument mapping in `AggiornaFrontespizio` also stays the same, including the split between a person and a company and the `"00"` format of the representative's role code.

In `CLDPEM770` I am also making the same three methods non-`Overridable`. Before I do, I need to check that no derived data class overrides `RitornaCURIGHE_Raggr`, `RitornaCURIGHE_D` or `AggiornaFrontespizio`. If one does, removing the modifier breaks its build. One edge case is `strDittaCorrente` being empty because the entity was not initialised before these calls. The queries would then match no rows, and the update would return zero rows written. I should check that initialisation always sets the field first.

A test should set up two companies that both have `curighe` rows for the same `cu_idelab`. It should set `oApp.Ditta` to one company and `strDittaCorrente` to the other. Then it should check three things: `RitornaCURIGHE_Raggr` and `RitornaCURIGHE_D` return only the entity company's rows, `AggiornaFrontespizio` updates only those rows, and the other company's rows are left unchanged.